Across the WorkM and WarM forms, code that reads a text box or control passes `.Text.ToString()` to `isLong`, `isStrNull`, `Replace` and similar calls. `Text` is already a string, so the extra call is noise that makes save and lookup code harder to read. The wanted outcome is for these reads to use the control's `Text` directly, with every saved value and lookup result unchanged.

In this form's save routine, `HWWOrderInterID`, `HWWOrderEntryID` and `HOrderProcNO` are filled from `txtHWWOrderInterID.Text.ToString()`, `txtHWWOrderEntryID.Text.ToString()` and `txtHOrderProcNO.Text.ToString()`. `Control.Text` is typed as string, so `ToString()` returns the same string. Dropping it changes nothing: `isLong` and `isStrNull` receive the same value. I'm leaving the `Tag.ToString()` calls, such as those on `txtHMaterID.Tag`, untouched. `Tag` is an object, so removing `ToString()` there could change which overload is chosen or how a null is handled. That case needs its own look rather than being folded into this cleanup.

The same pattern appears in the sibling bill forms, the previous/next navigation, the material query's `sWhere` builder and the list-item collectors. Each of those sites needs the same edit so the codebase stays consistent. Checking that a string-taking overload of `isLong` and `isStrNull` exists is probably worthwhile, though passing a string was already what happened before. A test only needs to confirm that saving a bill stores the same IDs and process number as before, including when the boxes are empty.